When a horizontal member with a merge spans a range of panels, panels with zero width inside that range are still counted as surrounding panels. That can produce wrong or degenerate back-member fragments for the merged horizontal. Zero-width panels should be ignored so the merge geometry comes out correct.

Right now, in the merge handling in the FendeVio.Core.Metadata.Generators code, surroundingPanels takes every panel in _metadata.Panels whose Number lies between firstHorizontal.StartPanel.Number and lastHorizontal.EndPanel.Number, both ends included. After that, firstHorizontal gets HasMerge set and new BackMemberFragments and BackMemberRevealedFragments lists, and those fragments are probably built from the surrounding panels. A panel with Width of 0 takes up no space, yet it is still counted. That probably yields empty or overlapping fragments, or stray boundaries, in the merged horizontal.

The least intrusive fix is to add p.Width != 0 to the existing Where predicate, so the range check stays as it is and only degenerate panels drop out. I don't plan to special-case zero widths further down, because every later use of surroundingPanels then sees clean input. One thing still to check is whether the start or end panel can itself have zero width, and whether any code assumes surroundingPanels is not empty. A test should merge across a range that has a zero-width panel in the middle and assert that no fragment comes from that panel.